The code that builds the hole replacement list is hard to read. Its 0/1 flag, which marks holes on sides 1 to 4, is named "depth". That clashes with the real depth field, Dep, which sits in the same grouping key. It also has redundant parentheses around hole. I want the names to say what the values mean, so later edits do not mix up side and depth, with no change in behaviour.

In the loop over holes, a local called depth is set to 1 when hole.Side is greater than 0 and less than 5, else 0. It becomes the first segment of the "::"-joined grouping key, next to hole.Dia, hole.Dep and hole.Type. It is then passed to HoleReplace.Factory in the slot that, judging by the factory's parameter list, is named side. So the value is a side flag, and calling it depth invites confusion with Dep, which is a different field in the same key. The comment above already calls it a flag for Side 1 to 4. I rename the local to side and drop the needless parentheses in (hole).Side and (hole).Key. The condition, the key format, the StartsWith lookup against Rules and both Factory calls keep their meaning.

Elsewhere the same cleanup applies. In the factory setup, a parameter variable typed string and named "key" is assigned back into type. I give it its own local, key. A few string.Format calls wrap their arguments in a new object[] for no reason, and I pass the arguments directly. A test should confirm that keys for holes on sides 1 to 4 still differ from other sides, and that duplicates are still skipped. It should also confirm that ToString output is unchanged.